When a dynamic (in-memory, emitted) assembly is loaded into the AppDomain, the service fails. Both the scan for assemblies under the user's application-data folder and the working-directory lookup break. They should skip such assemblies and keep working regardless of what else is loaded.

Both places ask for `Assembly.Location` on assemblies in the AppDomain, the second stopping at the first match. The first is the loop that compares it against the parent of the ApplicationData folder. The second is `GetWorkingDirectory`, which takes the first assembly whose location ends with ".exe". A dynamic assembly has no file on disk. On .NET Framework, reading its `Location` throws `NotSupportedException`, and on newer runtimes it probably returns an empty string. In the loop, the call sits in the `if` condition, outside the `try`, so it escapes. In `First`, the exception is raised as soon as a dynamic assembly comes before the exe in the list.

I'll check `IsDynamic` first and short-circuit, so `Location` is never read for those assemblies. I prefer this to wrapping each access in a try/catch, because it is explicit and does not rely on an exception. The same pattern exists in a sibling service and needs the same guard. Other callers of `Location` probably need a look too. A test should emit an assembly with `AssemblyBuilder` before calling both code paths. It should assert that nothing throws and that the returned directory is still the exe's folder.